In a border box plot whose whisker lines carry an end arrow, the lower whisker's arrow points the wrong way. The upper whisker runs from the box up to its fence with the arrow at the fence, but the lower whisker is drawn running upward, so its arrowhead sits at the box instead of at the lower fence. Both whiskers should point outward from the box to their fences, the lower one down (or left on a horizontal plot), so arrowed whiskers read consistently and mark the fence values.

The line routine in PlotHelpers2 takes two endpoints and a symbol code. For code 16 it keeps the endpoints in the order they were passed and then switches to the pen of code 2. Every other code falls into the Case Else branch, which establishes the endpoints itself; for a vertical line (x1 = x2) it probably puts them into a fixed order. Whiskers are drawn with code 5, so a lower whisker passed as box-to-fence gets reordered to run upward, and the end arrow lands at the box. That is the cause: the direction the box plot code chose is thrown away.

I could swap the endpoints in the box plot code before calling, but the normalisation would undo that too, since it ignores call order. The cleaner fix is to let code 5 keep the passed order, the same way code 16 already does, by giving it its own empty case and updating the comment to cover both codes. Unlike 16, code 5 needs no pen change. The edge case to think about is whether anything else draws with code 5 and relied on the reordering; I still need to check the other callers, and also confirm the box plot code actually passes the lower whisker box-first so it points down, or left when horizontal.

The test builds a vertical border box plot with one group of nine rows, Y values 1 to 9, fences shown, box width 30 and a red fence line format set through InitLineFormat, which is probably where the end arrow is enabled. After laying out and rendering, it takes the box centre and the pixel row of the lowest value, InterceptY plus SlopeY, and asserts the pixel four left and four above that point is red: an arrowhead's wing near the lower fence. With the arrow at the box instead, that spot stays white.